The profile settings tab sometimes leaves the login/logout button with the wrong caption. When the button's text child is inactive at refresh time, the "Login" or "Logout" label is never written. The button should always show the text that matches the current login state.

When the tab refreshes, it checks gigyaApi.isLoggedIn and writes either the "LoginButton" or "LogoutButton" dictionary text into LoginButton.GetComponentInChildren<Text>(). The parameterless overload only searches active objects. If the label object is inactive at that moment, which probably happens while the panel is being built or is hidden, the lookup returns nothing. Then the text is either not set or the call fails, and the caption goes stale. The fix is to pass includeInactive as true in both branches so the Text is found no matter its active state.

The existing comment says this writes the first Text child, not LoginButtonLabel. Pointing the code at LoginButtonLabel might also work, but it would change which label is written, so I keep the lookup and only widen it. A test should refresh the tab with the label inactive, once logged in and once logged out, and check the text each time.